The hardware device type for SteamVR headsets is still named after one headset, the Vive, even though that path serves any SteamVR headset. The Oculus-style naming is also inconsistent across the codebase. The device names should describe the platform so rig and input selection reads clearly.

In two places, PlayerRigAutoselect compares the detected device against HardwareSetup.DeviceType.VIVE: once for rig setup (vrDevice) and once for input setup (inputDevice). Both branches do nothing beyond a comment saying setup now lives inside the plugin folders. The enum in HardwareSetup is being renamed to platform-level names. That rename probably leaves VIVE undefined, so every comparison has to follow it. I rename rather than add an alias. Keeping VIVE beside the new name would leave two spellings for one device, and some call sites could quietly keep the old one.

The same rename reaches PlayerControllerAutogen, which still adds PlayerControllerInputVive on the SteamVR branch. It also reaches CheatcodeManager, where the touchpad check compares against OCULUS instead of RIFT. Any other references to the enum still need a look. So does any configuration that stores the device type by name rather than by value, because the old string would no longer parse.

A test should check a few things. Selecting the SteamVR device takes the no-op branch in both places in this file. The Oculus input path still adds PlayerInputManagerOculus. The gamepad branches stay reachable.